The traffic-light plan, and the plans for equal intersections, biased intersections and roundabouts, each repeat the same inline block. That block lets corner-speed limiting override a follow-the-leader action only when the corner action is more cautious. These copies can drift apart. Make this rule behave the same way in every plan without changing how vehicles drive. That keeps later fixes to the rule in a single place.

In the traffic-light plan, when the chosen intersection lane turns Left or Right, the code calls HandleSpeedInRegularCorners on a fresh Action copied from routeAction. It then overwrites routeAction's Throttle and Brake with the corner result, but only if that result has lower throttle or higher brake. Working on a copy matters. If HandleSpeedInRegularCorners changed routeAction directly, the comparison would be against values that had already been altered, and it would mean nothing. The same block appears twice in this plan and several more times in the intersection and roundabout plans, and only comments, spacing and redundant parentheses differ between the copies.

I'll move it into a static helper on PlanHelpers, KeepMoreCautiousCornerSpeed. It takes belief, the follow action, speedInCorners and distanceToStopLine, and mutates the follow action in place. That matches how the call sites already update routeAction's fields, so no return value is needed. The helper has to keep both the copy and the exact either/or condition. Under that condition a corner action with lower throttle but also lower brake still wins, and I am deliberately leaving that behaviour as it is. SteerAngle stays untouched. Every Left/Right call site switches to the helper; the roundabout site that has no direction check stays unguarded. A test should check three cases on a follow action: an unchanged result when the corner action is less cautious, throttle and brake replaced when it is more cautious, and steering always kept.